In the e-mail template window, the toolbar's add and delete buttons do not do their job. Adding from the toolbar leaves no usable new row: under Mono the typed values are not written back and the position does not move. Deleting from the toolbar does nothing. A user cannot manage templates from the toolbar. The mail-merge test should follow the full workflow on a fresh database: create a template, test-send it, save it from the toolbar, add and delete a second template, and choose the first one for the merge. Only the chosen template should remain.

The current mail-merge test is narrow. It seeds an "Older" template and drives frmEmail through a timer-based Answering helper. It fills in the name, subject and body, inserts merge fields with the client buttons and clicks btnSave. It then checks that the new row sits second, after the seeded one. It never touches the navigator toolbar or the test-send button. That is why the broken toolbar add and delete have gone unnoticed.

The navigator's AddNewItem is Nothing, so clicking the toolbar's add button creates no row by itself. The handler only hides navigator buttons and sets defaults. On Mono there are two further problems. AddNew does not push the current text boxes into the row being left, and it leaves the position on the old row, so the defaults would overwrite the template just saved. BindingNavigatorDeleteItem has no handler in frmEmail. The delete item is probably unset on the navigator as well, so the button does nothing.

In BindingNavigatorAddNewItem_Click I will first call WriteValue on every binding of TblEmailBindingSource's CurrencyManager, so pending edits land in the current row. Then I will call AddNew and move Position to Count - 1 before Set_New_Defaults runs. This mirrors how frmEmail_Load already adds its row. I could instead set the navigator's AddNewItem, but that would rely on the same Mono AddNew behaviour that misses both steps. For delete, I will add a BindingNavigatorDeleteItem_Click handler. It asks "Are you sure you want to Delete this Email?" with Yes/No and, on Yes, calls RemoveCurrent and then Save_Record, so the removal reaches the database at once.

The test changes shape. I will drop the seeded "Older" row and assert on a fresh database that exactly one template is left. That one assertion covers three things: the second template was saved, it was deleted, and deleting did not take the first one with it. The test-send path needs an SMTP host in tblSettings, or frmSendEmail's Load shows a message and blocks. So the test sets tblSetSMTPHost first. It opens frmSendEmail from btnTestEmail, reads its subject and cancels. The nested dialogs (frmEmail inside frmMailMerge, then frmSendEmail inside frmEmail) are handled through a Handling(Of T) pattern rather than the old Using-timer block. The Click helper on toolbar items probably has to answer the delete confirmation with Yes; I still need to check that.

Edge cases matter in the sequence of clicks. The btnTestEmail click saves the record, and then the toolbar Save runs on an existing row, which must not duplicate it. After the "Scrap" row is added, saved and deleted, the current row should fall back to "Autumn offer". btnSelect must then set utils.gblSelectedEmail to that row's ID and not to the deleted one.

The test should pin down four things. The test e-mail's subject is "Autumn offer for John", so the merge fields are filled from the client. The single remaining row has the name "Autumn offer", the subject "Autumn offer for <ClientFirst>" and the body "Dear <ClientTitle>". Its emlCreated_dt date is today, and its ID equals gblSelectedEmail. The merge summary still starts with "Autumn offer".